When an order is processed, the step that looks up quote headers by order code picks up every quote header carrying that code, whatever company and branch it belongs to. Order codes are only meaningful within one company and branch, so headers belonging to other companies or branches get locked and handled as if they were the caller's. The lookup should only touch quote headers for the caller's company and branch. Headers elsewhere that happen to share the same order code must be left alone and not locked. The inline comment describing the lookup should match the new behaviour.

The loop around cursor 4 (P00R69) runs a SELECT on CROrc1 with an update lock, and its only filter is CROrc1CM1 = @CROrc1CM1. The call site already passes three values, A3805CROrc1CM1, A25CMEmpCod and A26CMFilCod, but the SQL never refers to the company or branch. So every CROrc1 row with that order code comes back, across all companies and branches, ordered by CROrc1CM1, CMEmpCod, CMFilCod. The comment above the call even says so. The cursors that probably act on each fetched row are P00R612, P00R610 and P00R611. They select, then delete, CROrc2 and CROrc1 rows keyed by CMEmpCod, CMFilCod and CROrcDtaHo. Those values probably come from the fetched row, not from the caller. That would let one company's processing reach into another company's quotes.

The cause is a mismatch between what the caller intends and what the query states. The caller clearly means to scope the lookup, since it hands over company and branch. The query simply drops those values. The fix I want is to add CMEmpCod = @CMEmpCod AND CMFilCod = @CMFilCod to the WHERE clause of P00R69 and keep the SELECT list and ORDER BY as they are. The order by CROrc1CM1, CMEmpCod, CMFilCod still works. With company and branch fixed, the ordering effectively collapses to the order code.

I could instead compare the fetched CMEmpCod and CMFilCod against A25CMEmpCod and A26CMFilCod inside the loop and skip rows that don't match. The loop's structure makes that look easy, but it has two problems. The cursor carries UPDLOCK, so it would still take update locks on other companies' rows, which can block their work for no reason. It would also read rows that are never used. Filtering in SQL avoids both, and it puts the values the caller already supplies to their intended use.

One thing needs checking. The parameter definition prmP00R69 must declare @CROrc1CM1, @CMEmpCod and @CMFilCod, in the same order as the object array passed to execute(4, ...), with types that match the columns. The execute call already sends three values, so the definition probably lists them already. If it only declares the order code, it has to be extended, or the binding will fail or shift. The new parameter names must also match the names used in the SQL text. I'll update the comment so it says the lookup covers only the caller's company and branch.

For edge cases, the lookup may now find nothing for the caller's company and branch even though other companies hold that order code. In that case the while loop on getStatus(4) != 101 just doesn't run, which is correct. Several headers with the same code in the same company and branch still all come back, as before. Nothing else in the cursor list needs to change for this. The delete cursors are already keyed by company and branch.

A test should set up two companies, or two branches of one company, each with a quote header and quote lines that share the same CROrc1CM1. It should run the procedure as one of them and check that only that company's CROrc1 and CROrc2 rows are affected. The other company's header and lines must be fully intact. A second case should confirm that the caller's own matching quotes are still handled exactly as before.